When a token receives a move order and a fade order at the same time, only one of them signals its event queue when it finishes. The other order completes, but its queue never gets the go signal, so that script can stall waiting forever. Each order should signal the queue that issued it when it finishes, whichever order finishes first.

Right now the move order and the fade order store their queue in the same field, d. SetFade overwrites d with the fade's queue, so a pending move's queue is lost if the fade is set afterward. Whichever of the move or fade handler finishes first calls EventManager.GoSign(d.ID) and nulls d. The other handler then finds d null and signals nothing. A comment in the move path even describes this. The cause is the shared slot. The simplest fix is to give fades their own field, FadeQueue. SetFade writes it, and the fade-completion branch signals and clears it. The move path keeps using d unchanged, and I only update its comment. I considered keeping one field and signalling in both places, but with one slot the second queue is already gone by then, so separate fields are the clean answer.

I still need to check other code that reads or writes d on this token to confirm it is all about moves. A test should issue a move and a fade with different queues on one token, let them finish in either order, and assert that both queues get GoSign exactly once. It should also check that a fade-in leaves the token alive and a fade-out kills it, as before.